Over Modbus, several digital I/O calls give wrong results. SetDIReverseFlag writes the flag as a decimal number inside a hex byte string, so any flag above 9 sends the wrong byte. GetPWMTrigger reads only the trigger-enable coil, so a trigger configured as level 2 reads back as 1, and a set-then-get round trip fails. The DIO tests should expect the correct behaviour. SetDIReverseFlag should send the flag as a two-digit hex byte, GetPWMTrigger should return the configured level, and GetPowerONStatus should leave the module's reply in the debug record.

Today the Modbus branch of SetDIReverseFlag builds its command with a plain `{1}` placeholder. It sends "46 29" when the module has no AI channels and "46 2A" when it has. Everything else in that string is a two-digit hex byte. Flags from 0 to 9 happen to come out right, so the existing test, which uses flag 1, never catches the fault. A flag of 12 is sent as "12", which is 0x12, not 0x0C. Writing the value with `X2`, like the address, fixes this. The test has to use a value where decimal and hex differ, so I am moving it to 0x0C and expecting "01 46 29 0C" on the wire. The read-back through "46 2A" stays as it is and still returns 1. A flag of 0x0A or above is exactly the case the old test skipped.

On PWM triggers, the Modbus getter reads the eight coils from 0x80 and returns the bit for chIndex. It says itself that this gives only 0 or 1, never the level chosen in the second step. The setter already writes a second coil group: the test expects "05 03 A1 00 00" after enabling 0x81. So the information is on the device; the getter just never asks for it. I want the getter to read the coils from 0xA0 as well and combine both bits to rebuild the configured level. I prefer this to clamping or documenting the limit, which is what the existing comment does. A reader of that comment could also take the 0/1 result for intended behaviour. The rig needs a reply for "01 01 03 A0 00 08". The expected trigger moves from 1 to 2 and the sent count from 14 to 15. I am also dropping the test comment that excused the mismatch. The getter still reads eight coils, so a chIndex outside 0 to 7 probably still faults on indexing, and that needs a look.

For GetPowerONStatus, the test currently checks only the status value and the sent commands. The reply text a caller sees in `p.rec` is part of the contract. Other protocol tests in this round are starting to assert it, for example the alarm-limit read. So I will assert that after DisablePowerOnValue and GetPowerONStatus, `p.rec` holds "!011", the reply to the last command.

The production side has to change with the tests. That means the `X2` formatting in both branches of SetDIReverseFlag, and the extra coil read in GetPWMTrigger with its outdated comment rewritten. I still need to check that GetPowerONStatus leaves its reply in `p.rec` and is not overwritten by later processing. Related Modbus fixes elsewhere, such as GetChWiringStatus now returning 13, belong to other test files.

What the tests should pin down: the exact bytes sent for a flag above 9, and a full set/get round trip of trigger level 2 with the extra read counted. They should also pin the debug record's reply after the power-on status query, so none of these can quietly regress to decimal formatting or a single-coil read.